Automatic sign-in through the hidden authentication window can hang forever. If the embedded browser fails to initialize, the failure is lost and the caller keeps waiting. If the browser never reaches the login URL again, nothing times out. The login form is only filled when it happens to arrive at one particular navigation, and the credentials entered are fetched separately rather than being the ones the caller is trying. Sign-in should fail in bounded time, with the hidden window closed. The form should be filled whenever it appears, once, with the credentials being attempted.

Right now the authenticate path creates an `AuthBrowser` on the UI dispatcher. It calls `Show` then `Hide` to get a window handle, then awaits `signal.Task` with no bound. `Navigate` is `async void`. If `WebView2Helper.InitializeWebViewAsync` throws, the exception escapes into the void and the signal is never completed. The awaiting caller then hangs indefinitely, and the hidden window stays open. Even when initialization works, a login page that never redirects back to the target URL gives the same endless wait.

To bound the wait I race `signal.Task` against `Task.Delay(Client.Timeout)`. The client's timeout is already the budget callers expect for a request, so I don't need a new setting. If the delay wins, I close the window on the dispatcher and throw a `TimeoutException`, so the caller can move on to the next sign-in attempt. For that I hoist the `browser` variable out of the `Invoke` lambda. `Dispatcher.Invoke` is synchronous, so the variable is assigned before the race starts. For the initialization failure, I wrap the init call in a try/catch that does `signal.TrySetException` and closes the window. `TrySet*` rather than `Set*` matters here: the navigation handler, a close, and the failure path can all race to complete the same source. After a timeout I still close the window, and whatever completes the signal afterwards must not throw.

Form detection currently keys on `e.NavigationId == 3`. That is a fragile assumption about how many navigations precede the login page; any redirect chain of a different length skips filling entirely. Instead I ask the page itself. I run `document.getElementsByName('j_username').length` through `ExecuteScriptAsync` and compare the JSON result with "0". A `loginFormFilled` flag makes the fill happen once. If the credentials are rejected and the form comes back, re-submitting would loop until the timeout, so it is better to stop and let the timeout end the attempt. The check runs on every non-final navigation until the form is filled, so each of those costs an extra script round-trip, which seems acceptable.

`TryFillLoginForm` also calls `AutomaticAuthenticatingClient.GetCredentials()` on its own. That can disagree with the credential the caller is currently trying. So I pass the caller's `credentials` into the `AuthBrowser` constructor and use that. The constructor signature changes, and any other construction sites probably need updating; I'll search for them. The JavaScript-string encoding of the injected values stays as it is.

Tests should pin down three things. An initialization failure must fault the authenticate task rather than hang it. A browser that never returns to the login URL must end in a `TimeoutException` within roughly the client timeout, with the window closed. The form must be filled exactly once even when the login page is served repeatedly. Alongside this, the proxy client's logout probably needs to fail on an aborted navigation instead of waiting, which the logout test with a bounded `Task.WhenAny` should cover.